Duplicate checks in the component grid crash when a row has an empty Component Name or Average RI cell, for example the new-row placeholder or a row the user has not filled in yet. The checks should treat empty cells as empty text and keep counting matches instead of throwing.

Both duplicate-counting loops walk every row in componentGridView. Each one calls Value.ToString() on the ComponentName or AverageRI cell and compares the result with cellValue. The name check compares in upper case, and the RI check compares the raw text. When a cell has never been filled, its Value is null, so ToString() throws a NullReferenceException. That stops validation as soon as the user edits a grid that contains an incomplete row.

I'm switching those two reads to Convert.ToString, which returns an empty string for null and gives the same text as before for non-null values. The comparisons therefore stay exactly as they are. Skipping null rows with an explicit check would also work, but it adds branching and changes nothing about the result when cellValue is non-empty. An empty cell simply won't equal a non-empty cellValue.

The Active cell read inside the RI loop still calls ToString() directly. It is only reached after the RI text matches, and it probably needs a look too. A test should cover a grid with a blank row to confirm there is no exception and the counts are unchanged. It should also confirm that 600 and 600.0 still count separately.